The Excel import screen has no automated coverage. A product import also seems to disturb the customer numbering. Importing a sheet of Tamil product names for a company should add only the new products and report the ones that already exist. It should leave the next-customer counter in the Code table untouched, but today the product import rewrites that counter as a side effect. We want the counter left alone, and tests for both paths: the customer import (file-type check, name cleanup, save message) and the product import.

The import screen, FrmExcel, has two save paths. One takes a customer sheet and writes Customer rows. The other, used for a company like SRRB0, writes SubProduct rows with Tamil names. In the product save path, just before the error label L0 that rolls back the transaction, the code runs "Update Code set cuscode=" & cuscode. That path allocates no customer codes, so the statement probably writes back whatever value cuscode happens to hold. That can move the shared customer counter backward or forward for no reason. The fix is to drop that update from the product path so Code.cuscode changes only when customers are actually saved.

I considered guarding the update or reloading cuscode first. Neither makes sense, because the product import never needs the customer counter at all. Removing the statement is the smallest correct change. It also keeps the transaction and the L0 rollback handling as they are. The customer path still needs to keep its own counter update, and I'll check that it does.

For the tests, I can't drive the real file picker into the Jet provider under Mono. So I'll build a small helper that returns a DataTable shaped the way Jet reads Sheet1, with "." in headings turned into "#" (S#No, Sub#No, Ph#No). I'll put it straight into DataGrid.DataSource and then press CmdSave. The file-type check can still be exercised through the dialog: feeding it an empty .csv should produce the "Invaild File" message, spelled exactly as the form spells it.

For customers, one row with the name "Anand's" should be stored as "ANAND S". The sof and address columns should be joined into "S/O KUMAR NEAR CHURCH". The row should get door number 12A, area FAIRLANDS, city SALEM and de='X'. The test should also confirm that "Saved Customer code" plus the stored CusCode appears in the messages. I'll delete any earlier E7001 row first so reruns stay clean.

For products, I'll set compcode to SRRB0 and restore it in a Finally block so other tests aren't affected. I'll seed 7003 as CHAIN and make sure 7002 is absent. The test then checks three things. First, the duplicate message names code 7003, CHAIN and its Tamil name. Second, 7002 is saved as "RING" with its Tamil name. Third, Code.cuscode reads the same before and after the import, which is the check that pins down the removed side effect.